The test suite has no coverage of the Results screen or the Recommendations screen. I want tests that save exams, check the results list, delete the data, and confirm that recommendations open their link and clear the "new" mark. The exam tests' setup of starting at the menu should be shared, not copied.

Today ExamTests has a private static StartAtTheMenu. It builds a HostApp, settles until the current screen is MenuPage, and taps "Aceptar" to dismiss the cookie notice. A new results-and-recommendations test class needs the same starting point. Copying the helper into it would duplicate setup that should stay the same everywhere. So I'm moving it onto HostApp as a public static AtTheMenu, with MenuPage qualified by namespace there. Both exam tests will call that instead. Their behaviour stays the same.

The recommendations test has to check that tapping "Centro de exámenes" prints an open address. The cookie-notice test already redirects Console.Out inline to capture the "Aviso legal" address. I'll turn that into a TapPrinting helper on HostApp. It restores the console in a finally block so that a failing tap can't leave output redirected. The new tests should pin down the count of saved exams before and after deletion, the NO APTO rows, and the new-mark disappearing after the recommendations page is closed.